Several MediatR handlers carry names that don't match the request they serve. For example, the handler for GetAllOrderQuery is called GetAllProductionSheetQueryHandler. This makes handlers hard to find and confusing to read. Each handler should be named after its request type.

Today the class that implements IRequestHandler for GetAllOrderQuery, returning a paged ResultSet of OrderDto, is named GetAllProductionSheetQueryHandler. Its own summary has to explain that it serves GetAllOrderQuery "despite its name". MediatR pairs a handler with its request through the generic interface, not through the class name, so the mismatch has no effect at runtime. It only hurts anyone searching for the handler. I'll rename the class and its constructor to GetAllOrderQueryHandler and leave the body and injected dependencies untouched. The "despite its name" wording in the summary will then be stale and should be trimmed.

The same drift shows up elsewhere, including a near-duplicate of this order handler in the Production.Order.Queries namespace and handlers for products, inventory, contract types and manual rial updates. I'll rename those in the same pass.

Some handlers share names across files, so I need to check whether the new names collide within a single namespace. I should also check whether anything refers to the old names, such as DI registrations, tests or reflection. A test should confirm that sending GetAllOrderQuery through IMediator still resolves exactly one handler.